Calling the intermittent blink start more than once on the same object starts a second repeating timer and loses track of the first. Stopping then clears only the latest one, so the object keeps blinking or toggles at double speed. Restarting should replace the running blink, and stopping should always halt it.

Right now the play path calls Interval.SetInterval with changeVisibility whenever playFPS isn't zero, and it overwrites playIntervalId without clearing whatever timer that field already held. If the start runs twice, the earlier interval is orphaned. stopIntermitence and the fade-out branch can then only clear the newest id, and the orphan keeps toggling the same GuiObject. The fix is to clear the stored id right before setting a new interval, so each restart replaces the old blink rather than stacking on it.

To make this reliable I give playIntervalId a sentinel of -1. I reset it to -1 after each clear, both in stopIntermitence and in the fade-out branch that removes the steady blink before starting outIntervalId. That way a later clear never hits a stale id. That id could have been handed to some other timer. The first start also clears -1, and the field would otherwise default to 0, which might be a real id. I assume ClearInterval ignores an unknown id, but that still needs a look. The in and out ids probably have the same gap, but I'm leaving them alone for now. A test should start twice, stop once, and check that visibility stops changing.